The certificate-results class used to fill reports and plant checks now lives under the name and namespace used across the rest of the project. This file still refers to the old printing-namespace type, so it no longer matches its callers and may fail to build. It should use the current type.

In this file, inside Elementi, the field risultati_2013 is typed as clCertificazionePerStampa and is built with that constructor just before SettaUM_2013 and the plant checks read it. Elsewhere, such as in Attestato, the asseverazione printers and frmTermolog, the same object is being switched to Archivi.clCertificazione_OUTPUT, with the same argument list. Leaving this file on the old type would split the codebase. It would also break wherever risultati_2013 is handed to a method that now expects the new type, such as the asseverazione routine whose parameter changed.

I change only the declared type and the constructor call. The arguments stay the same: empty string, folderTemp, GUID, the flags, _scenarioMigliorato and guidscenario, plus the ParametriDefault value. Because the file sits in namespace Elementi, I use the short name as before and rely on an existing import. Whether that import resolves clCertificazione_OUTPUT still needs a look. The check that matters is a clean build, and that SettaUM_2013 and the later field reads still compile against the members of the new class.